The view models across the WPF plugin projects depend on ReactiveUI.Fody's IL weaving to raise change notifications for their bindable properties. We want that dependency gone and property notifications produced at compile time instead, so builds no longer rely on a post-compile weaving step. Bindings must keep working exactly as before.

Right now TouchInputWithDescriptionViewModel marks Text, Description, CountText, IsCleanable, IsCountable and MaxSize with the Fody [Reactive] attribute on plain auto-properties. Fody rewrites the setters after compilation so they raise property-changed notifications. I want to move to ReactiveUI.SourceGenerators, which offers a [Reactive] attribute that works on partial properties. So I swap the using directive, make the class partial, and declare each attributed property as public partial. The generator then emits the implementing part with a backing field and a setter that raises notifications. ViewManager has no attribute and stays a normal auto-property.

The same edit has to go to every Fody-based view model, including InputWithDescriptionViewModel, SelectModifierViewModel, NotificationDialogViewModel and the App view models. The project files probably also need the Fody package and its weaver config removed and the generator package added. Partial properties need a recent C# language version, so I still need to check LangVersion for each project. A test should set each property and confirm that PropertyChanged fires with the right property name.